The dog's collision-reset code in DogTrigger is hard to read. Plain numbers are stored in misleadingly named temporaries: a variable called healthVarium holds the x position 15, and yPosition2 holds an x coordinate. A helper just copies the starting x in Awake. The code should say plainly what it does, with no change in behaviour, so later edits don't trip over names that lie about their contents.

Right now Awake copies transform.position.x into a local named Position1 and then assigns that to defaultDogTransformPositionX. The collision coroutine is similar. It sets the dog's x to 15 through an int called healthVarium. It parks cartoonPow at x = 100 through Position2. It computes the dog's y raised by a random upward offset into yPosition before writing it to height.y. Finally it restores the starting x through yPosition2 and a vector named height2. None of these temporaries adds meaning, and several suggest the wrong axis or purpose. That is the real hazard: someone reading healthVarium or yPosition2 would misjudge what the line touches.

I'll inline the literals and the one-use values directly into the assignments. I'll rename the last vector to startPosition, because it returns the dog to its default x. Literals like 15 and 100 could be promoted to named fields, but that would expose new inspector values and widen the change. The existing comments already explain those numbers, so inlining is enough. The order of operations must stay identical. The x = 15 move happens before the wait, the pow is parked after the wait, and the random y lift still happens before the x reset. Random.Range is still called exactly once per collision. A check should confirm that after a collision the dog ends at its Awake x with y raised within the Random.Range(150, 200) offset, and that the pow ends at x = 100.